The device library types live under the OBSADEX namespaces, OBSADEX.ZALLAVIA for the classes and OBSADEX.Exception for the exceptions. They need to move to DNWA.BHTCL and DNWA.Exception. The tests still refer to the old names, so they have to follow, or they stop compiling.

The RF, Scanner and BatteryCollection classes are being moved from OBSADEX.ZALLAVIA into DNWA.BHTCL. The exceptions they throw, such as DeviceLoadException, DeviceNotFoundException, ArgumentException, NotSupportedException and ObjectDisposedException, move to DNWA.Exception. This test file imports OBSADEX.ZALLAVIA and asserts that RF.Synchronize(RF.SYNC_CHECK) throws OBSADEX.Exception.DeviceLoadException after proxy.RF_Close(). Neither name will resolve once the library moves.

I only swap the import for DNWA.BHTCL and point the assertion at DNWA.Exception.DeviceLoadException. I keep the fully qualified exception name rather than adding an alias. That keeps DeviceLoadException from being confused with other exception types, and it matches how this file writes it now. The assertions themselves stay the same: synchronize returns 1 while RF is open and throws once it is closed. So the test still pins down the closed-state behaviour, now against the renamed exception type. I still need to search the rest of the solution, including aliases and fully qualified uses, for any leftover OBSADEX references.